The vehicle tests carry the same private helper twice. It records which window-close messages a view model sends. One copy sits in the vehicle view model tests and takes a VehicleViewModel. The other sits in the option/type master tests and takes any Livet view model. They have drifted apart only in their parameter type. I want one shared definition that every vehicle test uses, so that a fix or tweak to how closes are captured happens in one place. Test behaviour must stay the same.

Right now each test class builds a list of message keys and hooks a receiver lambda onto the view model's Messenger through Messaging.Listen. The lambda adds action.MessageKey to the list whenever a WindowActionMessage with WindowAction.Close arrives. The receiver goes back through an out parameter, and the callers hold it in a local. That matters because the listener has to stay alive for the whole test; if it were collected, closes would quietly stop being recorded. The two copies have identical bodies. The only difference is that one takes VehicleViewModel and the other takes Livet.ViewModel.

The vehicle tests already share a static helper class, VehicleTesting, which the callers use for things like Answering. So that is the natural home. I'll make Closes public there with the wider Livet.ViewModel parameter, because it covers VehicleViewModel, VehicleOptionViewModel and VehicleTypeViewModel alike. I could make it an extension method or a small disposable recorder object. But keeping the same out-receiver signature means the call sites only gain a class prefix and the lifetime contract stays visible. The summary comment should state that the receiver must be kept alive. The helper class then needs usings for Livet.Messaging and Livet.Messaging.Windows. I still need to check that it can already resolve List and Action, and that Messaging there resolves to the same type the old copies used.

The private copies go away from both test files, and every call becomes VehicleTesting.Closes. No new test is needed. The existing assertions on the close keys, such as after the delete confirmation, already check that the shared helper records the same keys in the same order.